In GridLayout2, placing a node a second time, or placing a node onto a cell that is already taken, leaves stale entries in the two lookup maps. Running the coordinate computation more than once also reuses row and column sizes left over from the earlier run. Moving nodes and laying out again should give a consistent grid with sizes taken only from the current placement.

Right now PlaceNode writes diag2Coords[node] and coords2Diag[p] without checking either map. If a node is moved, its old point still maps to it in coords2Diag. If a cell is taken over, the node that held it keeps its entry in diag2Coords, so ComputeCoordinates, which loops over diag2Coords.Keys, still sizes and positions it. Before writing, I'll drop the node's old cell from coords2Diag and drop any earlier occupant of p from diag2Coords. The evicted node then leaves the grid entirely, which matches what the sibling grids do. ComputeCoordinates also leaves rowHeights and colWidths filled between calls. These look like accumulated maximums, so I'll clear both at the start.

Tests should check several things. Moving a node frees its old cell. Placing onto a taken cell removes the earlier node from both maps. Placing a node again on its own cell keeps it there. A second ComputeCoordinates call after shrinking or moving nodes gives the same sizes as a fresh grid would.